This window no longer builds: its Tab and Shift+Tab handling calls the shared property-focus helper with an argument name the helper does not seem to accept, and the labels read the wrong way round. Tab should move to the next property and Shift+Tab to the previous one, as in the other windows.

The preview key handler marks the event handled and calls BELDANOR.Helper.PropertyFocus.FocusNextProperty. Shift+Tab passes `forward: true` and plain Tab passes `forward: false`. Another window calls the same helper positionally, with a comment saying true means the previous property and false the next. So the value each branch sends is already right, but the name `forward` says the opposite. It probably also does not match the helper's actual parameter, which would explain the compile error. I'll rename the argument to `backwards` and keep the booleans as they are. That fixes the build and makes the call read correctly. I won't flip the values, because that would reverse the navigation. I'll still check the helper's signature to confirm the name.

The `using BELDANOR.Model;` directive looks unused here and may name a namespace that no longer resolves, so I'll drop it. Several sibling files get similar using cleanups. A test, even a manual one, should check that Shift+Tab moves focus to the previous property and plain Tab to the next, and that focus stays inside the grid.